Clicking 项目目录 in the main window opens a new project-directory browser every time, so several can pile up. Their pages keep static state, so they interfere with each other. There should be only one browser. Clicking again should bring the open one to the front, and after another project is opened, clicking should give a fresh browser for that project.

Today the 项目目录 handler in MainFrm returns early with a dialog if no project is open. Otherwise it always builds a new UIForm host, puts an InfoFrm2 on it for ConfData.FilePath and ConfData.Configuration, and shows it. MainFrm keeps no reference to that host. So it cannot tell that a browser is already open, and every click adds another one. Those windows share static page state, which is why duplicates are a problem and not just clutter.

I'll keep the host in a field and record in its Tag which ConfData it shows. If the field holds a form that is not disposed and its Tag is the current ConfData (same reference), I activate it and return. If it shows an older project, I close it and build a new one. This is simpler than refreshing the old window's contents in place, because the static state is probably set up when the browser is built. The test needs to pin down three things. A second click returns the same single 项目目录 form. After opening another project, the old host is disposed and exactly one new browser remains. For that, the test's Open helper must wait until ConfData actually changes, not only until it is non-null.